The local variable names in the weight boost code are vague or meaningless. The lazy loader uses `list` and `e`, and the card-weight loop uses `card2`. This makes it harder for anyone reviewing or extending the weighting logic to tell what each value holds. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The `WeightBoost` accessor fetches a list from `GameDataManager.GetListFromDatabase<WeightBoost>("WeightBoost")`. On its first call it builds a dictionary keyed by `levelDifference`. It calls that list `list` and each entry `e`, and neither name says what they are. Further down, the loop over `Evrivik.RCTM.Database.CardDatabase.AllCardDatabase` calls each entry `card2`. That suggests a second card when there is really only the current database entry. The loop adds up `weight` for cards whose `levelUnlock` is at most `playerLevel`, and it counts those within 3 of `precomputedMaxLevelUnlock`. The name `card2` hides that, and it could get mixed up with some other card variable nearby. That other variable probably exists, and I still need to check.

I'll rename these to `weightBoostList`, `boost` and `databaseCard`. That is purely local and needs nothing else to change. Before I do, I'll make sure none of the new names shadow or clash with a field or another local in the same scope, especially `boost` and `databaseCard`. The null check, the loop bounds, the dictionary keys and the comparisons all stay the same, so no new test is needed. The existing behaviour should simply hold: the same dictionary contents, the same `weightSum`, and the same `cardAmount` starting at 1.